Printing the expiry report with no current profile selected crashes with an unhandled NullReferenceException inside the background task. The user gets no error message, and the cleanup that re-enables printing is skipped, so printing stays blocked. The failure should show the usual "Cannot print report" error, and printing should become possible again.

Right now the ExpiryList is built from control.ProfileManager.CurrentProfile.Company before the try block starts. When CurrentProfile is null, that dereference throws outside the try. The catch never sees it, so ShowErrorMessage is not called. The finally never runs either, and that finally is what resets the flag blocking further printing. The existing comment already describes this. I want the construction to happen inside the try. I declare expiryList as null before it and assign it as the first statement in the try. That way the same catch reports the failure and the finally still resets the flag.

Once that is done, expiryList can be null when the catch runs. The message currently reads expiryList.FileName, which would throw a second NullReferenceException from inside the handler. So it has to become expiryList?.FileName, falling back to string.Empty. I could add a separate null check on CurrentProfile, but this approach keeps one error path. A test should run printing with no current profile and check three things: an error message appears, nothing escapes the task, and printing works again afterwards.